Geometry code that scales sizes, computes fit ratios or centres a rectangle has to spell out SizeUtil every time, for example SizeUtil.Mul(size, rate) or SizeUtil.CenteringRect(rect, src). With new dialog and layout code arriving, these calls keep piling up. It should be possible to call these common operations directly on the Size or Rectangle value, while every existing static call keeps compiling unchanged.

Today SizeUtil is a plain non-static class of static helpers. Mul(Size, double), FitRate(Size window, Size content) and CenteringRect(Rectangle, Size) are heavy in call chains. Because each is only a static method, a caller cannot write size.Mul(rate) or window.FitRate(content). C# permits extension methods only in a static non-generic class, so I first mark SizeUtil static. After that I add this to the first parameter of those three methods. I keep the set small and do not convert every helper. Marking the class static costs nothing, since nothing should be creating a SizeUtil instance, but I should grep for any new SizeUtil() to be sure.

The edge I need to watch is overloads. Mul has float and double versions for Size, plus Rectangle overloads. Only the double one becomes an extension, so size.Mul(1.5f) would widen the float to double and run the double version. SizeUtil.Mul(size, 1.5f) still resolves to the float version. Both versions do the same arithmetic, so the choice should not matter, but I will check it. Static call sites such as SizeUtil.Centering in the new forms stay valid. A test should check that the extension form and the static form give identical results, including FitRate taking the smaller ratio: 800x600 against 400x400 gives 1.5.